Every bingo test class (SilverBall, Bahiti, Turbo, Farao, Plus3, ShowBall3, Champion2 and others) carries its own identical copies of the helpers that read a screen label's number and parse a play log's fields and number lists. Those helpers should be defined once and shared, so that a fix or change applies to all the tests at the same time.

Today SilverBallTests has its own private static Valor, Campos and Numeros. Valor uses a multiline regex to find a label's first digits and returns 0 when the label is absent. Campos splits "name=value;..." into a dictionary, giving an empty value when there is no '='. Numeros turns a comma list into ints, returning an empty array for an empty string. The same text is repeated in every game's test class, so any fix to one copy has to be made by hand in all the others.

I'm moving the three helpers into one public static class and adding a using static directive, so calls like Creditos → Valor(tela, "txtCredito") compile unchanged. I prefer this to a base test class, which would force an inheritance hierarchy on unrelated xunit classes. The bodies stay byte-for-byte the same, so the behaviour stays the same, including the 0 default and the empty-list case. Bolas and the other helpers specific to a game stay local. The existing tests are the check: they should still pass. It is worth a look whether the Regex and Linq usings are still needed in each file.